When a fragment is cut from a day record of the RK16 source data and the requested length reaches past both the start and the end of the record, the result should be the whole record and be flagged as touching the edge. This case has no test, so nothing ensures that clipping at both edges at once behaves that way.

The source-day test already writes a day record of 7000 points to the March 2021 folder, with the path built inline in the call to Records.Write_RK16_source_day. I want to reuse that record rather than write a second one in a new test. So I pull the path into a local variable, and after the cutting checks I open the same file with new Form1.Current_day(way). I ask Copy_fragment_of_beam_by_center_and_lenght_of_fragment for a fragment centred on point 3459, the culmination point named in the test's comment, with a length of 20001. Half of that length runs well past both ends of a 7000-point record.

The test should require that copied and on_the_edge are both true, passing mistake as the failure message, and that the copy has exactly 7000 points. That checks that clipping at each edge gives the full record and does not fail or return a shorter slice. The hourly code is getting similar edge fixes elsewhere, where an end index out of range now moves to the last point instead of collapsing the window. The day method's clipping probably needs a look too, to confirm that it clips at both ends the same way.